The manager job tests (J49–J59) have drifted. Some checks appear in several test files, and a few tests check things outside their job. J59 also tests "unused helpers" that have nothing to do with the tool screen. The class summary points readers to an outside document instead of saying what the jobs are. J51 claims a dialog waits for its button but never shows a dialog blocking on an empty phone number. I want each job checked once, in the place that owns it, with test names that say what is really asserted. The suite should read on its own and be cheaper to maintain.

Right now the summary of ManagerJobsTests only cites jobs.md J49–J59. Someone reading the class cannot tell what those jobs are without opening another file. I want the summary to name them directly: requests, screens, feedback, marks, images, downloads, packages, sound, search history, native bridges and the tool screen. With those listed, each test can be judged against the job it belongs to.

J51 is named for a dialog that waits for its button, yet it starts by typing a phone number and logging in. So far it only exercises the toast path. I'll make it tap OnLogin on UILogin with nothing typed first, step once, and assert that Show() contains "-- dialog: 请输入手机号 [确定]". Then it confirms through MessageBox's OnConfirm before going on with the typed number. That puts the dialog half of the name under test. The part to watch is the toast check that follows. It still expects the runs "账号或密码错误", "当前无网络" and "", with frame counts in 50–62 and 59–62. The extra dialog must be dismissed before typing, so it neither shows up as a toast nor shifts those runs. I'll rerun the test to confirm the ranges hold.

J52 (the home badge cleared per user across a restart) and J58 (sharing through the bridge with the Weibo answer dialog) are the ones I plan to drop from this class. Before I do, I need to check whether each is covered elsewhere, because I don't want to lose coverage by accident. J52 touches the per-user UIDatas file and the newsVideoPnl badge. J58 touches AppConfig.ImageQRFilePath and the "您未安装微博！" dialog. The same pass runs through the other suites. MediaTests keeps only the AR word module test. EngineTests cuts its HttpMgr test down to the timeout case. The search-history chips leave the coins video test, which now only checks the stored PlayerPrefs key and notes that the chips belong to J57.

J59 currently ends with assertions on Utility.GUPI digits and on UILDLSMgr Save/Load writing under UILSDP. Those helpers are not the tool screen's job, and bundling them made the name "…and the unused helpers work when opened" vague. I'll cut them and rename the test to J59_TheToolTesterSetsTheServerAndListsTheLocalVideos. The new name matches what remains: setting the server, the black panel closing, and PlayLocalMedia being called with the 2.mp4 path under AppConfig.VideoSavePath. If those helpers still matter, their checks belong in a test of their own, not inside a screen job.

What the tests should pin down afterwards: J51 must show a dialog that blocks until its confirm button is tapped, followed by the toast sequence and timing as before. J59 must cover only the tool screen's behaviour. Beyond that, no job should be asserted in two classes. The whole suite should still pass together under the shared "Host" collection, since removing tests from one class should not change the shared state that other tests rely on.